On the survey item editing page, submitting a batch of questions where one line is badly formatted shows a format error but still wipes out all of the survey's existing items. A refused submission should leave the current items untouched, so a typo can't destroy a survey's questions.

Today the save handler deletes every DCItem row for the survey before it looks at the input. It then splits the text on "。。" and checks each line as it inserts. A bad line, such as one whose third field is neither "单" nor "多", is probably caught by the existing per-line checks, which report the error and stop. By then the delete has already run, so a refused submission leaves the survey with no items, or only some of them. I want validation to finish before anything is deleted. The least disruptive way is to run the same loop twice. The first pass only runs the checks and skips the insert. The second pass deletes and then inserts. This reuses the existing checks without copying them into a separate validator.

Because an early exit can now happen while the connection is open, I wrap the loop in try/finally and close myConnection there. The test posts a line with a bad third field to a survey that already has two items. It should see the "测试题目格式不正确" message and still count two dcitem rows.